Settings read from setting.txt in the Jegi Kick game break when the device or browser uses a locale with a comma as the decimal separator. On such systems, a value like "0.5" for min_amplitude, max_amplitude, move_speed, fall_speed or character_speed is misread or fails to parse. The settings file should parse the same way on every locale.

Right now each setting value is passed to float.Parse with no culture, so it uses the current thread culture. On a locale such as German or French, "1.5" either throws or becomes 15, depending on the separator rules. The file is written by hand with dots, so its format should not depend on the player's machine. The simplest fix is to pass CultureInfo.InvariantCulture to every float.Parse call here, and to import System.Globalization. I could instead set the thread culture globally at startup. That would be broader, though, and could change how other text is formatted, so explicit per-call parsing is more contained.

The same pattern exists in the other mini-games' setting loaders, and those need the same treatment so behaviour stays consistent. Any int parsing in this file probably deserves a look too. A test should set a comma-decimal culture, load a setting like "move_speed = 0.5", and check that Move_Speed comes out as 0.5.